Exporting a shape layer that has a byte-valued spatial column fails. Creating a data plane definition from an ISpatialValueByte is not recognised, so it falls through to the unknown-type error. Byte columns such as zone codes should be accepted, written to the shapefile, and read back with their values intact.

The factory that builds a data plane definition from a spatial value checks the value's type in a chain of branches. After the ISpatialValueInt64 branch it goes straight to the else, which throws an ArgumentException with the Strings.UnknownType message. A byte spatial value has no branch, so any layer with a byte column cannot be described for export. A byte-specific definition type, DataPlaneDefinitionByte, exists to hold such a column. The smallest fix is one more type check that maps ISpatialValueByte to that type, in the same style as the Int64 case. A generic or reflection-based lookup would break with the pattern the chain already follows.

I still need to check that the shapefile writer and reader handle the byte definition correctly, so that a value written out comes back as the same byte. The test should build a point layer with one byte column set to 7 and export it through DataPlaneDefinition.CreateDataPlane. It should then import with a DataPlaneDefinitionByte and assert that the value read back is 7. That covers both the factory and the round trip.